Sub-connectors sometimes fail in two ways. Under concurrent requests, the name lookup can misbehave while another request is adding a compiled sub-connector. Scripts that compile with only warnings are also treated as failures and sent to the error page. Both should work reliably.

Today the first lookup in _subConnectorsByName runs without the lock, while the second lookup and the insert run under it. If this is a plain dictionary, which the locking suggests, a read that overlaps a write from another thread is not supported and can return wrong results or throw. I take the lock around the first TryGetValue as well and keep the second locked check, so two requests still cannot both compile the same name. I could switch to a concurrent dictionary instead, but that changes the field's type and how it is used elsewhere, which still needs a look. A short extra lock is the smaller change, and I update the comment to describe it.

Separately, the check Errors?.Count > 0 counts warnings too, because the compiler's error collection probably holds both. Checking HasErrors == true rejects only real errors. A null Errors still falls through, as it does now. Tests should cover a warning-only script that loads, a script with real errors that still redirects, and parallel first requests for one name.